Exporting a report where a category has no items crashes instead of writing the category row. The auto-filter also covers the wrong rows and columns, and the output file can stay locked if writing fails. Exports with empty categories should finish, the filter should match the table, and the file should always be released.

After filling a category's items, the code looks up the row at nMergeStartRow and writes the category name into cell 1. A comment already admits that with no items that row never gets created, so GetRow returns null and the export throws. Skipping empty categories would hide them from the report, so I fall back to CreateRow(nMergeStartRow) when the row is missing. That should probably give a row with cell 1 present, but I still need to check that CreateRow builds the cells and that the merge over an empty range behaves. The auto-filter runs from row 1 to nRow. Since nRow is probably the next free row, I end it at nRow - 1. I also widen it to column 10 because this table probably reaches that far. The similar exporter keeps 9, so I must confirm this sheet's column count.

The output stream is closed only when Write succeeds. Wrapping it in a using block releases the file on every path. Tests should cover a category with empty Items, the exact filter range, and that a failed Write leaves the file unlocked.